The chart in this report shows its X axis ("Date") in a long time format, which is wrong for date values. When loading the chart's data fails, the error is silently ignored and an empty chart appears. Dates should read as dates, and failures should surface.

The chart's data-binding handler sets the processing chart's DataSource from FXC3.DL.DC.DbUtil.ExecuteQuery inside a try block. Its catch of System.Exception has an empty body, so a bad query or connection problem is swallowed. The user then sees only the empty-series message and has no clue anything went wrong. I rethrow with a bare throw rather than throw ex, so the original stack trace survives. I also don't try to log here, since this handler probably has nowhere sensible to log to. The caller or the report viewer still needs a look to confirm how it presents the exception.

Separately, the X axis has AxisLabel text "Date" and a 320-degree label rotation, but its ValueFormat is ChartValueFormat.LongTime. The tick labels therefore render as times of day. Switching to ShortDate matches what the axis represents. A check should confirm that the axis labels show dates and that a forced query failure raises an error instead of yielding an empty chart.